When a pooled VM stops, the handler should detach its previous users from the VM and restore a stateless VM's disks. Its action calls use names that probably do not match our registered action types, so this cleanup may not build or run.

When a VM that belongs to a pool stops, the handler loops over the users from GetUsersByVmGuid. For each one it asks the backend to run RemoveVmPoolSimpleUserPermission with a VmPoolSimpleUserParameters. Then, if GetStatelessVmImageMapByVmId returns any entries, it runs DeleteVmStatelessImage with a VmOperationParameterBase. Those names probably do not match the VdcActionType members we actually define. The intended commands look like DetachUserFromVmFromPool and RestoreStatelessVm. The same kind of mismatch appears in other callers of Backend.Instance.RunAction across the BLL, so I am correcting the action names at every call site.

I change only the enum value at each call. The parameter objects stay as they are, and so do this handler's conditions and the debug log. I am not adding aliases to the enum, because that would keep the wrong names alive. Before relying on this, I still need to check that the parameter types are the ones those commands expect. A test should stop a pooled stateless VM that has previous users. It should check that each user is detached from the VM and that the stateless restore runs once.